The weather table code, like several of the patch classes, is hard to read because every game type is written with its full namespace: GameCore.HotUpdate.ConfigManager, GameCore.HotUpdate.Config_DailyWeather, System.Action. In WeatherTable the row fetched for day 1, hour 0 is held in a variable called "tomorrow", which is misleading because the row is really the table's first row and serves as the reload marker. I want these names shortened and the variable named for what it holds. This is a readability cleanup only: weather rewriting must behave exactly as it does now.

WeatherTable checks the daily weather config every CheckSeconds (2). It gets the ConfigManager through GameSingleton.Existing, reads _Config_DailyWeather_Dict and gives up until the next check if the table is missing or empty. It then fetches the day 1, hour 0 row and compares that row's native Pointer with _rewrittenFirstRow. It stores the new pointer before calling Rewrite, so a table whose anchor days cannot be read is logged once rather than every check. The logic is fine. The trouble is how it reads: every signature spells out GameCore.HotUpdate.ConfigManager and GameCore.HotUpdate.Config_DailyWeather, and the first-row variable is called tomorrow. That name has nothing to do with the comment above it, which says a new row at that spot means the table was loaded again.

I'll add a using for GameCore.HotUpdate and shorten ConfigManager and Config_DailyWeather wherever they appear: the singleton lookup, the Rewrite and IsColdWave signatures, and the schedule dictionary. I'll write Action<string> instead of System.Action<string>. The file's own usings start with System.Collections.Generic, so System is probably in scope through an implicit or global using. I need to confirm that before relying on it. I'll rename tomorrow to firstRow so the name matches both the comment and the _rewrittenFirstRow field it is compared against.

I considered shortening the Il2CppSystem.Collections.Generic.Dictionary parameter too, but it has to stay fully qualified. The file already imports System.Collections.Generic and uses its Dictionary for schedule, so a bare Dictionary would be ambiguous or would bind to the wrong type. I also need to check that bringing in GameCore.HotUpdate adds no type whose name clashes with something already used here unqualified, such as anything named Action, Dictionary or WeatherSettings. If one does clash, that type keeps its qualifier.

The same sweep applies to the other adapter files. The pool patches gain usings for GameCore.HotUpdate and System.Threading.Tasks, and the people and house-zombie patches gain one for GameCore.HotUpdate.Battle.Logic, so their hook targets and Task.Run read plainly. In the pool patches, the startup climate uses PoolSettings.Default instead of three literal falses. I have to verify that Default is exactly the all-off value, since the doc comment promises every pool setting off. That file also has its own small tidy-ups: the readiness guard that copies IsWorldReady will call it directly, and the HashSet field gets a constant-style name.

None of this should change behaviour, so the tests should confirm the behaviour is unchanged. The project must compile with no new ambiguity errors. Across repeated Tick calls, the table should be rewritten once per distinct first-row pointer, a fresh wrapper around the same pointer should not trigger another rewrite, a missing or empty table should be retried at the next check, and the cold-wave check should still treat an unknown weather id as not cold.